A single HTTP job or API client instance is likely to be sent more than once. The tests only check the first send. A repeat send should reach the same path with the same Authorization header, without the instance losing or mangling its request state.

Right now HttpJobsTests sends once per client and then asserts on server.Requests[0]. That covers the path, the Authorization header, the result, and the fact that the encoded credentials stay out of the log. Nothing checks what happens on a second Send. If Send consumes or changes its state during a call, a retrying caller would get a wrong request and no test would catch it. Examples would be appending the path to the base address, moving headers out, or clearing credentials after logging. I'm not assuming the code has this bug. I'm adding coverage so that the behaviour is fixed by a test either way.

In the first test I call client.Send() again and assert it succeeds, reporting client.Error on failure. Then I check that server.Requests[1] has path "/api/items" and the same Authorization header the first request carried. In the XML api test, a second api.Send() has to hit "/orders" again. Comparing header against header, rather than against a fixed literal, keeps the check about repeatability.